When a barcode's text mode is the one flagged by `isZhongwen`, the label under the barcode comes out empty instead of showing the barcode content. Also, when no room is reserved for the label, the label can still appear over the barcode. The label should show the content and appear only when space is reserved for it.

In both places that build the barcode preview, `text` starts as an empty string. Only the `!isZhongwen` branch fills it from `GetBarShowText`. So when `isZhongwen` is true, `textfont` gets nothing to display. The simplest fix is to start `text` from `barCodeModel.Content`. The non-Zhongwen path still overwrites it with the formatted value, so that case behaves as before. I apply this in both spots so they stay consistent.

Further down, one branch gives the image a bottom margin of `textHeight + 2` and the other sets it to zero. That margin is the only sign that the text is hidden, and `textfont` keeps whatever visibility it had. I set `textfont.Visibility` to Visible in the margin branch and Collapsed in the zero-margin branch, so the label follows the layout. I am adding this to the first spot only, and I still need to check whether the second spot has the same if/else. Tests should cover three things: the Zhongwen case shows the raw content, the non-Zhongwen case still shows `GetBarShowText` output, and turning the text off collapses the label.